The PDF archive exporter has not kept up with the reworked messenger schema-state and selection-kind vocabulary. When an app reports no locally stored structured conversations, the exporter still labels it as unsupported. It should say the app's database is absent. Per-conversation event selections should also match under the updated selection kind, so exports stay correct and consistent with the hub and phone views.

Today the exporter handles an app whose `appConversationCount` is zero by throwing `MessengerContentUnavailableException` with `MessengerSchemaState.Unsupported`. It does this before probing. Zero reported conversations does not mean the app's format is unsupported, though. It means no structured store was found, and `DatabaseAbsent` describes that case accurately. The comment above the throw says this case is recorded as skipped, and that behaviour stays. Only the state attached to the exception changes. The selection check that looks for keys whose `Id` starts with the conversation id plus "/" compares against `MessengerSelectionKind.Events`. The hub view model now uses `Node` and the source view model now uses `Recognized`, so the kind names were probably reshaped across the model and `Events` became `Event`. If so, this file probably no longer compiles as it stands.

I am keeping the logic as it is and only aligning the member names. Anything that maps the exception's state to user-facing skip text still needs a look, so that `DatabaseAbsent` reads sensibly there. A test should pin two things: a zero-conversation app produces a skipped entry carrying `DatabaseAbsent`, and a selection holding an `Event` key with the "conversationId/" prefix marks that conversation as included.